Nothing today marks which output parameters of a group are actually on that group's display list. Without that, screens and reports cannot tell a parameter that is merely offered from one the user chose to show. Each parameter in a group should carry a flag that follows the group's current display order. Parameters that were never offered must stay excluded.

The group's chosen output lives in a display-order array of COMPDATA.OutputDisplayStruct, with entries 1 through NumUsed each naming a ParamID. The COutputParam objects each have a DisplayStatus. A negative value means the parameter is never offered, and that has to survive untouched. So I plan a Friend helper in the general-methods region of OUTPUT. It first resets every non-negative status to 0, then walks the used part of the display order and sets matching parameters to 1. Recomputing from scratch each time is simpler and harder to get wrong than adjusting flags when entries are added or removed, and it makes repeated calls idempotent.

The helper has to be defensive. The parameter array or the display order may be Nothing. NumParams may exceed UBound, so I clamp it, and NumUsed is capped by the display array's upper bound. A ParamID outside 1 to NumParams is skipped, and so is any null slot. Callers that load or edit display lists still need a look to decide where this gets invoked. A test should pin down three things: negative statuses stay unchanged, a parameter that drops out of the list returns to 0, and out-of-range IDs are ignored without error.